The game code doesn't build, because the boss 3 and boss 4 setup, per-frame update, draw and checkpoint-restore entry points are referenced elsewhere but never defined. We need the project to compile again. Until the real boss behaviour lands, reaching those bosses at runtime should fail loudly with a clear message rather than silently do nothing.

This file holds a nested enum of stages ending with Ending at 13. It has no definitions for InitializeBoss3, UpdateBoss3, DrawEnemyBoss3 or InitBoss3FromCheckpoint, nor for their Boss4 counterparts. The rest of the game probably calls these the same way it calls the Boss2 set, which another file now declares as throwing stubs. So I'll add the eight methods, keeping the signatures parallel to Boss2: no arguments for init, a float time for update, a Matrix for draw, and an int checkpointNo for checkpoint restore. Each one throws NotImplementedException with the shared "Bosses and rollers" message, which needs a using System.

I'm throwing instead of using empty bodies because an empty UpdateBoss3 would let a level run with an invisible, inert boss, and that hides the gap. I still need to check that no test or title-screen path calls these eagerly. A test should confirm the build succeeds and that entering boss 3 or 4 raises NotImplementedException carrying that message.